The dictionary-backed dropdown builders no longer compile: the "all" entry they put first in the list takes its key straight from LHComboCommonValue.ComboAllKey, which probably is no longer a string, while a Combox key is text. The "all" option must keep appearing with the same key and label.

Each builder here creates a List<Combox>. When isAddAll is true it first adds an entry whose Key is LHComboCommonValue.ComboAllKey and whose Value is ComboAllValue, then fills the rest from CacheEntity.SysDict. Combox.Key is probably a string, and ComboAllKey has probably become a numeric constant. So the direct assignment no longer type-checks. I will turn the constant into text where the entry is built, using ComboAllKey.ToString(). Changing Combox.Key to a number would affect every dropdown and every caller that reads keys. Adding a second, string copy of the constant could let the two values drift apart.

The same pattern appears in both builders in this file and in several others in the same namespace, so all of them need the same edit. Selection handlers that compare the chosen key with the "all" key still need a check that they compare against this same text. For an integer, ToString gives plain digits, so culture should not matter. A test should pin down two cases. With isAddAll true and an empty cache, the list holds exactly one entry, keyed ComboAllKey.ToString() with value ComboAllValue. With isAddAll false, no such entry is added.